The running-game rows still read the local player's id from the old identity manager, while login and the other screens are moving to its successor. If the two disagree, a row can show the wrong pending-action state or offer the victory button wrongly. The rows should use the same local identity as the rest of the client.

In RunningGame, two checks ask garvoVoIdentityManager.Instance for garvoVoId. The first decides whether the pending label reads "Waiting for Action", by checking whether AwaitingInputFromPlayers contains the local id. The second offers the Victory button instead of Surrender when billyOutOfTime is someone else and the local player owes nothing. Login goes through the newer manager, garvoVoIdentityManagervNext (RegisterOrLogin in SXPNewGameManager and OnlinePlayManager). AccountInformationHolder, TopPanelManager, GoToNextGameManager and GameDownloader's SetDebugId are switching to it too. So the old singleton's id could be empty or stale when these rows read it.

I'm pointing both reads at garvoVoIdentityManagervNext.Instance.garvoVoId rather than at AccountInformationHolder.Instance.Id. That keeps the pattern the other screens use, and it avoids that holder's refresh logic. Both conditions keep their structure. Other references to the old manager in files I haven't changed still need checking. A test should set the vNext id to a player in AwaitingInputFromPlayers and expect the "Waiting for Action" text. With another player out of time and the local player owing nothing, it should expect Victory shown and Surrender hidden.